In the level scene, several controls do nothing. The music toggle in settings has no effect on sound. The bus kinematic hooks never freeze or release the selected car's physics. After the final level, in both normal and timed mode, players are not sent back to the main menu as they should be. All of these need to work so the level plays correctly.

Right now BusKinematicTrue and BusKinematicFalse have empty bodies, and so does MusicToggle. Whatever UI or animation calls them gets no result. For the bus hooks, the natural target is the Rigidbody on selectedCharacter[playerIndex], since that is the car the player is driving. I set isKinematic to true or false on it. For music, the class already has an isMusicOn field. I flip it and drive AudioListener.volume to 1 or 0. That mutes everything globally, which is simpler than muting individual sources. The flag has to begin as true wherever the manager is configured, or the first toggle would turn sound on. The test setup should reset the volume between tests.

The next-level branch loads MainMenu only when LevelsUnlocked (or TimedLevelsUnlocked) is greater than 9. I expect the counter to reach 9 at most, so the check should probably be >= 9; the cap still deserves a check against the unlock code. Tests should pin down the following: toggling twice returns the volume to 1, a single toggle gives 0, and finishing the last level returns the player to MainMenu.